The method that ends the Mithrix intro early, `MithrixIntroManager.Shup`, has a slangy name that says nothing about what it does. It should be renamed to something descriptive so callers in the state hooks and the manager read clearly. Behaviour must stay exactly the same.

Right now `MithrixIntroManager.Shup()` clears `IsIntroActive`, zeroes `introTimer`, unmutes the attack lines and stops and destroys the emitter, which cuts the intro voice off. It is called from two places in `MithrixStateHooks` when a phase change comes while the intro is still active ("Phase 1 Psuedoskipped"). It is also called from the manager's own timer path when `introTimer` reaches zero. The name hides all of that. I'm renaming it to `EndIntro` because that covers both the early path and the on-time path, which a name like "SkipIntro" would not. The class summary also names the method, so it has to change with it.

This is a rename and nothing more. The call order stays the same: the sound still plays after the intro ends in the hooks, and `hasPlayedThisEncounter` is still set after the call in the manager's timer path. Since the method is public static, I still need to search the rest of the project for any other callers of `Shup` so the build doesn't break. A test only needs to confirm that `IsIntroActive` turns false after an early end, and that nothing else about timing or sound changes.